The game's main application class lacks several members that other code, including platform code, expects on it. These cover the Facebook callback manager, showing and hiding the system UI, main-thread dispatch and checks, window input, and an Android low-memory hook. Without them that code fails to build. Android low-memory should free the same preloaded start-level asset that iOS already frees.

Today, callers reach thread dispatch, the main-thread check, the current thread and input through Lime.Application. System UI toggling lives on ActivityDelegate. Code that expects these on our application class has nothing to bind to. Input is also becoming a WindowInput, as the private Input property elsewhere in Match shows, so the exposed property should use that type. I'll add thin static pass-throughs to Lime.Application and ActivityDelegate instead of rewriting every call site. That keeps one source of truth and avoids changing behaviour. I'll also add a public field to hold the Xamarin.Facebook ICallbackManager so the platform code can store it.

For low memory, I'll make OnLowMemory call StartLevelPreloadedAsyncAssetDialog.DisposeAsset, the same asset the iOS path drops. I still need to check that DisposeAsset copes with being called when nothing is preloaded, and that the Android activity actually routes its signal here. A test should check that each wrapper returns exactly what the Lime call returns, and that after OnLowMemory the preloaded asset is gone.